The encounter service no longer fits the reworked state and player model. Its base service now needs local storage, the concrete player type has moved to a new namespace, and equipment that reacts to a played card is still looked up in the saved player data instead of on the live player. The service should build, be created by dependency injection with its encounter context, and fire equipment card-played effects during combat.

EncounterService derives from StateService<EncounterState> and keeps an IEncounterContext in _context, but nothing assigns that field. The base class now persists through Blazored local storage; GameService is built with an ILocalStorageService first, and its tests show that. So I give the service a constructor that takes ILocalStorageService and IEncounterContext, passes storage to the base, and stores the context. The required Player property stays as it is. The reset at combat start casts to the concrete player to zero HealthSpentThisTurn and HealthSpentLastTurn. That type now lives in CyleVio.Models.Entities, so the pattern match must name CyleVio.Models.Entities.Player. If it named a stale type the service would fail to build.

The more important fix is in card play. After paying energy and mana, the loop runs OnCardPlayed for every IResolveCardPlayed found in State.PlayerData.Equipment. The player data now probably holds plain data records, while Player builds live equipment from them through EquipmentFactory. So OfType over the data likely finds nothing and the effects never fire. Reading Player.Equipment uses the objects that actually implement the hook. A test should play a card while equipped with such an item and check that its effect fires once per card played.